Script recording breaks when a configuration file that was itself saved after a load is loaded. Such a file also holds the Tools folder's settings, and loading it ends the script recording that was running. The LoadFile step never appears in the script. Recording should carry on across any load, so a recorded script can replay loads of files saved at any point.

The existing tests probably only load files saved from a fresh tree. After a first load, the saved file holds every folder's settings, the Tools folder's included. My guess is that loading those settings rebuilds or resets the Tools pages, so the PageToolsScript8100 that was recording gets replaced or cleared before the load is written to the script. I still need to confirm exactly where the recording state is dropped. One fix is to skip the Tools folder when loading. I would rather not, because other Tools settings in the file would then be silently ignored. The better aim is to keep the recording state, and the page that holds it, alive through a load, and to make sure the load itself is recorded after the settings are applied.

The test should copy the real sequence. Save the tree, load the file and pump, then save again so the file now carries the Tools settings. Next show script page 2, press record, load the file again and pump. Then show page 2 again and press record to stop. The page shown now must be the one that recorded, and its RichTextBox text must contain "LoadFile(". The temporary file is deleted in a finally block.